Many Ebx classes compute GetHashCode with the same FNV-1 style fold, but the seed and multiplier are written out as bare literals in several forms: -2128831035, unchecked((int)2166136261), 0x1000193 and 16777619. A reader has to work out that these are the same two numbers, and an update or a typo in one class would go unnoticed. I want both values defined once under clear names and used everywhere. Every class must still return exactly the same hash for the same field values, because existing behaviour and stored hashes depend on it.

Right now this GetHashCode starts from -2128831035. It multiplies by 0x1000193 and then XORs in each field's hash, from Delay through PreviousModulationFrequency, and returns the last step directly. There is no unchecked block, so it relies on the default unchecked context for the multiply to wrap, as its comment says. Sibling classes do the same thing in other ways: one uses an explicit unchecked block with 16777619, and another nests the whole chain into a single expression that starts from unchecked(-2128831035 * 16777619). The algorithm is the same; only the spelling of the two constants differs.

I'll put the two values on a shared FNV1Hash type, as Init and Prime, and use them in every GetHashCode. Both must be int constants. If Prime were typed uint, int times uint would widen to long, and assigning back to int would not compile. If they were not const, the nested form's unchecked(Init * Prime) would stop being a constant expression. That would still work, but it changes the form for no reason. Init has to equal -2128831035 exactly, which is 2166136261 reinterpreted as int, and Prime has to be 16777619, the same as 0x1000193. Field order and the lack of an unchecked block in this method stay as they are. Reordering would change every hash, and it is not the aim here.

The type has to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, so I still need to check where it lives and whether a using directive is needed. The other files that hard-code these literals get the same treatment. A test should pin known hash values for a few objects with fixed field values, computed from the old literals, so that any drift in the constants or their types fails at once. It should also confirm that two equal instances still hash alike.